When exactly two enemies spawn, each always lands at the same fixed depth (z) behind or ahead of the raft, so the pair looks identical every time. Each of the two should get a random forward offset, so paired spawns vary naturally.

For `amount == 2`, the spawn-position method gives x a proper random value with `Random.Range(-0.7f, 0.7f)`. The z offset is computed as `Random.RandomRange(0, 1)`. With two int arguments, Unity uses the integer overload, whose upper bound is exclusive. That call can only return 0. So the first enemy always sits at z = -0.8 and the second at exactly z = 1, and the intended spread never happens.

The smallest fix is to make the upper bound a float literal, `1f`, so the float overload is chosen. It returns a value in the inclusive range 0 to 1. The z values then become -0.8 to 0.2 for position 0 and 1 to 2 for position 1. Those two ranges do not overlap, so the pair still cannot stack. I could also switch to `Random.Range`, which the x term already uses, but I am keeping the change minimal. The `amount == 3` branch and the others probably need a look for the same int-overload pattern. A test should spawn pairs many times. It should assert that z stays within those bounds for each position and that z actually varies across runs.